When an in-app purchase fails, the shop shows nothing. The failure alert never appears, the wait icon stays up, and the item's overlay image is not hidden. A failed purchase should hide the overlay, show the "ui_failbuy" message and clear the wait icon.

`failbuy` looks up the shop entry at "Image/scrollrect/content/ui_costbt" plus `tf["tempitem"]`. `tf["tempitem"]` probably already holds the full child name of the cost button, so the prefix ends up twice in the path. In that case `Transform.Find` returns null and `.gameObject` throws before `showalert` and `diswaiticon` run. Putting the prefix in the stored value is the wrong fix. The value is probably set when a buy starts and may be read elsewhere, so the lookup in `failbuy` should use `tf["tempitem"]` as the child name. I still need to check where `tempitem` is assigned, to confirm it holds the whole name, and see whether the success path builds its path the same way.

The `using Assets;` directive also goes from this file. Before dropping it I have to confirm nothing here, such as the `mydic` type, still depends on that namespace and that the partial class compiles. A test should start a failing purchase with a known `tempitem` and check three things: the item's "Image" child becomes inactive, the failure alert appears, and the wait icon is dismissed.